The dungeon map panel misbehaves once a player has passed more than four maps in a mode. Only three page types exist, so both the number of map pages and the page indicator dots should stay at three for any higher passed-map count.

In UpdateDungeonMap, the count from PLAYER.GetPassedMapCnt(mode) is only reduced when it equals exactly 4, becoming 3. A count of 5 or more passes through unchanged, so the "passCnt > mMap.Count" branch would try to add pages beyond the three page types that exist. The page indicator code further down has the same gap. It takes cnt from GetPassedMapCnt and hides dots only where i >= cnt, with no cap at all. So a count above 3 would probably light more dots than there are pages, up to mPageIndicate.Count.

I replace the equality check with a clamp, so anything above 3 becomes 3. That covers 4 as before and every larger value. I apply the same clamp to cnt just before the indicator loop. I also update the comment to say "4 or more". A test should check that passed counts of 0 through 3 are unchanged and that 4, 5 and larger all give three pages and three visible indicators.